Stepping a validated value up or down with ApplyIncrement or ApplyDecrement should work for every supported numeric data type. Today the add or subtract may not resolve against the value's real type, so stepping can fail. Results must still stay within Min and Max.

ApplyIncrement computes toInc + Increment inside a checked block and stores it in a dynamic local. ApplyDecrement does the same with toDec - Increment. The result is then compared to Max or Min and pinned there when it overshoots or is NaN. The comment says the sum goes through dynamic so comparison uses TData's own operators. That only holds for the operand that is statically dynamic, though. For the other operand, the runtime binder works from its compile-time type, so toInc or toDec probably binds as its declared type and not as the actual numeric type. The operator lookup can then fail or pick the wrong overload.

The smallest fix is to cast the value being stepped to dynamic before the arithmetic. Then both operands bind on their runtime types, and the existing clamping and NaN checks stay as they are. I would not add per-type switches or generic-math constraints. The dynamic approach is already in place and the fix just needs to follow through on it. Tests should step int and double values up and down. They should check that results above Max or below Min are pinned, and that a NaN result becomes Max on increment and Min on decrement.